The hook delegate types for the DrawProj_TerraBlade2 event-args hooks (orig_/hook_ pairs for Invoke, BeginInvoke, EndInvoke and the constructors) are declared inline, mixed in with the event accessors. The same pattern repeats across the sibling DrawProj and DrawWhip hook files. I want every such delegate declared in exactly one place, separate from the events. The public names, nesting, signatures and editor-hiding must not change, because handlers refer to types like hook_EndInvoke by name. Adding and removing hooks must behave as before.

Today, inside On.HookEvents.Terraria, the DrawProj_TerraBlade2EventArgs hook class holds a nested OriginalMethodDelegate class. That nested class carries the event accessors, which is where the EndInvoke event attaches and detaches through HookEndpointManager.Add and Remove. The same body also declares the delegate types those accessors use: orig_Invoke and hook_Invoke, orig_BeginInvoke and hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke, and orig_ctor and hook_ctor, all marked EditorBrowsable Never. The outer class then declares its own orig_ctor and hook_ctor, which take the event-args object itself as self. Event wiring and type declarations are tangled together. The sibling files follow the same layout: TerraBlade2Shot, FireWhip, CoolWhip. Some of them also carry pragma disables for RCS1139, NS1004 and NS1005 around the delegates.

I want the event files to contain only events and the delegate types to live in a separate part of the same classes. The code itself suggests another approach: tidy each file in place, or fix the malformed "<summary\n>" doc tags where they sit. That would leave the delegates spread across every hook file, which is the problem I am trying to get rid of. Moving them into a separate partial declaration keeps every public name reachable at the same nesting, so no caller has to change.

That approach only compiles if both the outer class and OriginalMethodDelegate are declared partial. The TerraBlade2Shot file has a comment warning that a non-partial class makes a second declaration a compile error, and I am making that one partial. For this file I still need to check that both the outer and nested declarations are partial, and mark them partial where they are not.

Nesting matters more than it looks. The remove accessor refers to hook_EndInvoke without qualification, and it resolves to the one nested in OriginalMethodDelegate. The outer class has only orig_ctor and hook_ctor, not hook_EndInvoke. If I move the Invoke, BeginInvoke and EndInvoke delegates to the wrong level, the accessors break. The two orig_ctor/hook_ctor pairs must also stay distinct: the nested pair takes the delegate plus an object and an nint method, and the outer pair takes the event-args instance. Where the sibling files write System.IntPtr instead of nint, the types are the same, but I should keep each signature exactly as it is. The pragma disables for NS1004 and NS1005 need to travel with their delegates, since the orig-before-self ordering is what those analyzers flag. The EditorBrowsable Never attributes must go along too. While relocating the doc comments I can repair the broken summary tags. Some cref targets are also unclear, such as the one naming a constructor as Main.DrawProj_TerraBlade2 inside DrawProj_TerraBlade2, and those are worth a look.

There is more to change beyond this file. The same extraction has to happen for TerraBlade2Shot, FireWhip, CoolWhip and the other generated hook files, each with its class made partial. Every delegate that leaves an event file must be declared in the new part exactly once. If a delegate is missing, that file fails to compile. If one is declared twice, both parts fail.

The main check is that the project builds with no duplicate-definition or missing-type errors. A test should then confirm by reflection that On.HookEvents.Terraria.DrawProj_TerraBlade2EventArgs.OriginalMethodDelegate still exposes hook_EndInvoke, hook_BeginInvoke, hook_Invoke and hook_ctor with the same parameter lists and return types. It should also confirm that the outer class still exposes its own orig_ctor and hook_ctor. Finally, it should attach a handler to the EndInvoke event and then remove it, and the detour should be registered and then cleanly detached as before.